When a stop is enclosed, the swell box number picked in the NumericSwellBox control is never stored on that stop's rank. Saved custom organ settings and the generated organ therefore lose which swell box the rank belongs to. The picked value should be kept and should survive a save and reload.

Right now NumericSwellBox has no ValueChanged handler in this form part. The number the user picks only lives in the control. Nothing copies it into stopRank(activeManual, activeRank).swellBoxModel, the same way other controls feed the active rank. So saving custom settings probably writes the default, and reloading can't bring the choice back. The fix follows the pattern the form already uses for per-rank edits: handle ValueChanged and write NumericSwellBox.Value straight into swellBoxModel of the active rank. I don't want to read the control back at save time, because that would only capture the currently selected rank.

One edge case needs a look. When the form selects another rank and loads that rank's value into NumericSwellBox, this handler fires again if that value differs from the one shown. It then writes the same value back, which is harmless as long as activeManual and activeRank are updated first. A test should enclose a rank on the swell manual and set the box to 2. After saving and reloading the settings file, the test should check that stopRank(2,2).swellBoxModel is 2 and that enclosure matches swBoxID(2). Alongside this, the pattern-name check after loading should compare in upper case, so a matching pattern shows the "check your organ" message.